The getter that builds the search-result snippet keeps its tab- and newline-stripped copy of the contents in a local called `bla`. The name says nothing about what the string holds, and the variable is used throughout a long, deeply nested block of substring and index arithmetic, so every reader has to work out again what it is. I want that local renamed to something that says it is the flattened contents, so the snippet logic is easier to read and review. How the snippet and the highlighted keyword come out must not change in any way.

The getter starts from `strContents`, strips tabs, carriage returns and line feeds into a local, and then works only on that local. If the result is empty, it clears `strHighlightContentsKeyword` and returns it. If it is shorter than 150 characters, it returns it whole and only records the first search keyword it contains. Otherwise it builds a window of about 148 or 149 characters around the first keyword hit, with leading and trailing ellipses. If no keyword is found, it falls back to the first 149 characters. All of this depends on one string whose name, `bla`, gives no hint of what it is.

The problem is readability, not behaviour. Nothing in the getter is wrong because of the name. But the local appears in nearly every condition and `Substring` call across several nesting levels, sitting next to `strContents` and `strRet`. A reader has to scroll back to the top to confirm that `bla` is the whitespace-stripped copy and not the raw contents or the result being built. I'll call it `flatContents`. It keeps "contents" so it reads as a derivative of `strContents`, and "flat" says that the line structure has been removed. I'm not using the `str` prefix the fields use, because this is a local and the prefix adds nothing here.

The code suggests other fixes. I could pull the three `Replace` calls into a helper, or fold the repeated "first 149 characters plus ellipsis, or the whole string" branches into one method, since that pattern appears three times. Either would touch control flow and make the change harder to verify. I want this step to be a pure rename that can be checked by eye. The windowing arithmetic has things worth questioning on their own. For example, the backward offset is computed from `keywords[0].Length` even when the hit came from a later keyword. Changing that belongs in a separate change with its own review.

Edge cases matter only in that they must come through unchanged. The rename has to be complete inside the getter. That covers the empty check, the under-150 branch with its keyword loop, the no-keyword truncation, the `targetIndex` computation, both nested "window would run past the end" fallbacks, and the final not-found fallback. Any missed occurrence would fail to compile, so the compiler enforces completeness. I also need to make sure `flatContents` does not clash with another local or member name in scope. If a field with that name existed, the local would shadow it silently. This is worth a quick search of the class.

Nothing outside this getter should need to change. The local never escapes the property. The returned string and the side effect on `strHighlightContentsKeyword` are computed exactly as before. Callers that read the snippet or the highlight keyword see identical values. The comments inside the block talk about "contents" and "the text", not the old name, so they still read correctly.

A test should fix the current output so the rename is provably neutral. It should cover empty contents, or contents made only of tabs and newlines, which should give an empty string and an empty highlight keyword. It should cover short contents with and without a matching keyword, long contents with no keywords, long contents with a hit near the start, a hit in the middle, and a hit close to the end where the window shifts back, and long contents where no keyword matches. For each case it should assert both the returned snippet and `strHighlightContentsKeyword`.